The tests in CollectTests open the QuickLook settings dialog by hand. Each one sets up the UI step, looks up the toolbar button by its tag string, executes it and then waits for the step. The same sequence is copied into other test classes too. I want every test to open settings in one consistent way, so that a change to how the button is found only needs to be made once.

In CollectTests, EraseNow and the card-directory test both register a UserStep with Ui.OnWindow(Of QLSettings). Each then finds the "IXVEVO QuickLook CommandBarButton" control on the "Standard" command bar of the active explorer, calls Execute, and ends with Ui.Done. ContinuousTests repeats this inside its mode loop. DialogTests already has private QuickLookButton and InSettings helpers that do exactly this, but they are private, so no other test class can use them. I'll move that helper into the shared Host module as a public InSettings(olApp, actUser) that takes an Action(Of QLSettings). Then I'll delete the private copies in DialogTests and call Host.InSettings everywhere else.

The order of the helper's steps matters. The window hook has to be registered before Execute, because the dialog probably runs modally and Execute won't return until it closes. Ui.Done has to come after Execute. The nested steps, such as the Ui.Answer for erase-now and the QLAdvanced window, stay inside the lambda and keep their own Done calls. The behaviour of each test should not change. What the tests must still confirm is that the erase prompt is answered, the card directory survives a Cancel, and the continuous/manual toggle still affects gcolCalendarItems1 after OK.